The event sink methods for the market buffer interface use parameter names that don't match what the values are. StkDataOK calls its argument Count, but it carries a market type. StockAlarm and AlarmPleaceOrder have stock-order-style names like StkCode, BsSign and UserID, and these don't line up with the data that arrives. Anyone reading or handling these events gets misled. I'd like the names to describe the actual arguments, the same way the other sinks in the project are being cleaned up.

Right now StkDataOK, StockAlarm and AlarmPleaceOrder each check whether their delegate is set and forward their arguments to it unchanged and in order. The behaviour is fine. The trouble is the parameter names. A short called Count actually carries a market type. StockAlarm's four arguments are better read as formula name, price, market and code than as StkCode, Price, Direction and RemindType. AlarmPleaceOrder's nine arguments are better read as name, order, order type, action, volume, price, code, market and account. The names seem to come from a different interface and now mislead whoever writes a handler.

I'll rename only the parameters and keep every type and position. The COM interface binds by position and type, not by name, so the marshalling isn't affected. I won't add mapping logic or reorder anything, because the forwarding is already correct and only the labels are wrong. The pass-through order has to stay exactly as the source supplies it, which the existing comment on AlarmPleaceOrder already states. The misspelled name AlarmPleaceOrder stays as it is, because it matches the interface member.

Still to check: the delegate type declarations and the IMarketBufferEvents interface probably use the old names too and should be renamed to match so the documentation reads consistently. Related sinks for click, key, network and order-status events get the same treatment. A test should raise each event with distinct values and confirm the handler receives every argument in its original position, and also that a sink with no delegate ignores the call.